The trigger routing switch in the HADS namespace matches Agilent.Physics.TriggerSource values by casting HADS.TriggerSource members. This only works while the two enums keep the same numeric values. If they ever drift apart, a trigger quietly routes to the wrong mux or switches off. Routing should depend on the Agilent trigger sources themselves.

Today the switch on `trig` builds each case label as `(Agilent.Physics.TriggerSource)(HADS.TriggerSource.X)`. A comment warns that the two enums must share numeric values. Nothing enforces that. If someone reorders or renumbers HADS.TriggerSource, External1 could end up matching CardCage1, or a value could fall through to the default. The default turns the route off, so the failure is silent. The value being switched on is already an Agilent.Physics.TriggerSource, so the cross-enum cast adds nothing but a hidden coupling.

I'll have each case name Agilent.Physics.TriggerSource.External2, External1, CardCage1, CardCage2 and Full directly, and drop the comment because it no longer holds. I'm keeping the fully qualified names because the HADS namespace also has a TriggerSource, and an unqualified name could bind to the wrong type. Other files that refer to these members may need a `using Agilent.Physics;` directive. Where both namespaces are in scope, that still needs a look for ambiguity. A test should map each of the five sources to its expected DifTrigMux value, and check that an unmapped source still turns the route off.